OPC UA configuration has only a generic boolean state entity. It cannot tell a high-high alarm signal from a low-low alarm signal. Users who map OPC UA alarm limits need both kinds to be recognizable node types, so that the configuration and the features built on it can treat each alarm direction on its own.

Right now the type registry declares OpcUaBooleanStateEntity. It derives from OpcUaStateEntity and the general BooleanStateEntity, and it is the only boolean-valued OPC UA entity type. An alarm flag for a high-high or low-low limit can only be configured as that plain boolean type, so nothing downstream can see which limit it stands for. I plan to add two new static readonly ConfigurationNodeType fields, one for high-high alarms and one for low-low alarms. Each gets a fresh GUID and uses OpcUaBooleanStateEntity as its parent. That way they inherit all boolean state behaviour, and code that checks for the base type still accepts them. I prefer separate subtypes over a property on the boolean entity because type identity is what the registry already uses to tell nodes apart.

I use the shorter constructor overload here, with no localized name. Whether these types need display strings in Localization still needs a look, and so do factories, editors or serializers that map types to node classes and will probably need entries. Tests should pin that both new types are subtypes of OpcUaBooleanStateEntity, that their GUIDs are distinct, and that the GUIDs stay stable.